The line-style list in the format editor (cmbBorder) does not draw what it says. Picking "Solid" gives a double line, "Thick" gives a medium dash-dot-dot, and most other entries are off too. The per-side buttons and the outline button also disagree with each other for the same entry. Every entry (Solid, Dash, Dot, Dash Dot, Dash Dot Dot, Medium Line, Thick, Double Line) should draw exactly the style it names. This should hold the same way for the top, left, right and bottom buttons and for the outline. Users are getting borders they did not choose.

This form has four `Select Case nTypeIndex` blocks. Each turns an index from 0 to 7 into a `FarPoint.Win.ComplexBorderSideStyle` stored in `tsideType`, and then sets `tcolor` to black. Each block probably sits behind one of the per-side line buttons, and `nTypeIndex` is probably `cmbBorder.SelectedIndex`; I still need to check that in each handler. Today all four blocks use the same table: DoubleLine, ThickLine, MediumLine, Dotted, Dashed, DashDotDot, MediumDashDotDot, SlantedDashDot.

The combo's entries read Solid, Dash, Dot, Dash Dot, Dash Dot Dot, Medium Line, Thick, Double Line. The table follows some other order and pulls in styles the list never offers, such as MediumDashDotDot and SlantedDashDot, while it never produces ThinLine or DashDot. No index already matches its entry; DashDotDot sits at index 5, which is "Medium Line", not at index 4 for "Dash Dot Dot". The outline code on the other side of the partial class maps `cmbBorder.SelectedIndex` with yet another table: Dotted, HairLine, MediumLine, DoubleLine, and so on. So one entry gives two different styles depending on which button is pressed. The fault is simply that each table was written without reference to the item list.

The fix is to give every table the same order as the combo items. That is ThinLine, Dashed, Dotted, DashDot, DashDotDot, MediumLine, ThickLine, DoubleLine for indices 0 through 7. The outline table in the other part of `Frm서식편집` gets the same order, so all five paths agree.

The duplication suggests pulling this into one shared helper that every handler calls. That would stop this drift from happening again, and I am tempted. For now, though, I am keeping each `Select Case` in place and correcting its cases. Each handler keeps its current shape, and the fix stays easy to review next to the outline handler, which lives in a different file. Reordering the combo's items to fit a table would be the wrong way round, because the labels are what users read.

The no-selection case needs care. The comment on the first block says that with nothing chosen, `tsideType` stays at the zero value of `ComplexBorderSideStyle`, and the outline code leaves `BorderStyle` at its enum default in the same way. I am not adding a `Case Else`, so that behaviour stays as it is. Any index outside 0 to 7 also falls through untouched. I also need to confirm the combo really has eight entries and that none of the handlers offsets the index before the `Select Case`.

A test should go through every item of `cmbBorder`, check that the count matches the eight named styles, and select each index in turn. For each index it should apply all four side buttons to one cell and the outline button to another cell. Then, for both cells, it should check that Top, Left, Right and Bottom each carry the style named by the selected item. That pins the mapping to the visible labels rather than to a table copied from the code, and it catches any later mismatch between the side handlers and the outline handler.